The stock size group view model exposes its child size rows, and the row view model exposes its labels, under names that differ from what the shared stock grids and templates bind to. Nested rows and their values therefore don't line up. These names should match the conventions the rest of the stock views use, so the grouped data displays without special-case bindings.

Today procStockSizeDataGroupViewModel takes a list of procStockSizeDataViewModel rows in its constructor and stores it in a property called BandData, read through GetList and written through Set. Nothing consuming the grouped rows expects that name, so each view would need its own binding path. The row view model has the same problem with NeededLabel, OrderLabel, SoldLabel and StockLabel, and those are being renamed alongside this. The fix is to rename the collection property to the name the grouped templates expect. The constructor keeps assigning the same list, and the type and accessors stay as they are.

I'm renaming rather than adding a second property that forwards to BandData. Get and Set probably key their storage and change notifications on the member name. A forwarding alias would then raise notifications under only one of the two names, and the two could disagree. Every reference to BandData still needs finding and updating: services that build groups, XAML or binding paths, and any serialized payloads or client code that read the old name. A test should construct a group from a row and a list and check two things. The same list instance should come back under the new property, and setting it should raise a property-changed notification with the new name.